The hit-detection scripts (Test2_HitManager and its filters and subclasses) use braces on their own lines, while the rest of the project puts the opening brace on the same line, so the code base reads inconsistently. The manager also spells out several list operations as long hand-written loops, which makes a small class harder to scan. Its header comment leaves out that going inactive drops every tracked collider, and it is vague about how a trigger's hit point is chosen. I want these files in the project's style, shorter and clearer, with behaviour unchanged.

Today Test2_HitManager keeps a list of Data entries, each a collider and a hit position. Trigger and collision Enter and Stay messages add an entry or refresh one, and Exit messages remove it. Whether trigger or collision messages count at all depends on CountsTrigger and CountsCollision, which Test2_HitTrigger and Test2_HitCollider override. The CollisionData getter first drops entries whose collider is null, disabled or inactive in the hierarchy. It then returns a fresh list of the entries that IsCounted accepts. IsCounted passes a collider when there are no Test2_HitOR components or at least one accepts it, and when every Test2_HitAND accepts it. OnDisable clears the list. The class works; what bothers me is how it is written. Every brace sits on its own line, unlike the rest of the project, and three members build or search lists by hand.

The fix is a style pass across this file and the small filter classes that go with it: Test2_HitAND, Test2_HitOR, Test2_HitAND_IgnoreContainClass, Test2_HitTrigger and Test2_HitCollider. I put the opening braces on the same line and leave control flow alone. In the manager I also swap the hand-written loops for the List methods that say the same thing. HitColliders becomes a ConvertAll over CollisionData, and the filtering step in CollisionData becomes a FindAll with IsCounted. Add looks up an existing entry with Find, creates and appends one if none exists, and then sets hitPosition. I could have reached for LINQ instead, but the file imports only UnityEngine and System.Collections.Generic, and the List methods need nothing more.

I check that each rewrite keeps its behaviour. FindAll and ConvertAll both return new lists in the original order, as the loops did. Callers still get a copy, so mutating the result does not touch the internal contacts list. HitCollider still returns the first counted entry, or null when there is none. In Add, the old loop updated the first matching entry and returned, or appended a new one with the position already set. The new version creates the entry without a position and assigns it right after, so the end state is the same. Because Add never appends a collider that is already present, Find matching only the first entry changes nothing. The RemoveAll calls in Remove and in the CollisionData getter stay exactly as they are.

I leave IsCounted and IsIgnore as explicit foreach loops, only re-braced. Their OR and AND accumulation is easier to follow as loops than as chained predicates, and folding them could quietly change when the GetComponents calls run.

The header comment needs two fixes. It should say that going inactive forgets every contact, which OnDisable already does. It should also say more exactly where a trigger's hit position comes from: the point on the other collider's bounds nearest this object's position, as I read AddTrigger. I should confirm that wording against AddTrigger's body before finishing. The Test2_HitOR header can also note that the base filter accepts nothing, since its OR returns false.

Nothing here should change at runtime, and a test should pin that down. Enter followed by Stay for the same collider must leave one entry, with the Stay position. HitColliders and CollisionData must keep insertion order and leave out colliders the filters reject. Adding a Test2_HitOR whose OR returns false must make IsHit false. Disabling the component must empty the list, and a destroyed collider must drop out on the next read.